The membership service still refers to membership-status and client-type values by old names (Current, Expired, Prospect for statuses; Member and Expired for client types). The rest of the app speaks of Ongoing, Suspended, Completed and NoMembership statuses and of active, inactive and prospect clients. Because the names disagree, the project does not build cleanly, and it is hard to tell which state a given branch means. Status calculation, status filters and the status-to-client-type mapping should all use the current vocabulary, and their meaning should stay the same.

In this service, CalculateMembershipStatusEnum returns Prospect when there is no membership. It returns Expired when the end date is before the reference date, or when every membership activity has a remaining unit count of zero or less. In all other cases, apart from a membership that is not enabled, it returns Current. The status filters for ongoing memberships are built from Current and Suspended, or from Current alone. The mapping to ClientTypeEnum turns Current and Suspended into Member, Expired into Expired, and Prospect into Prospect. IsProspect compares against Prospect. The client repository's SQL already branches on MembershipStatusEnum.Ongoing and NoMembership. The dashboard and reservation code are moving to NoMembership, Ongoing, Suspended and Completed. So the domain enum is probably defined with those four members now, and this file is out of step with it.

The fix I want is a rename, not a new behaviour. Current becomes Ongoing, Expired becomes Completed and Prospect becomes NoMembership. On the client-type side, Member becomes ActiveClient and the old Expired becomes InactiveClient. Prospect keeps its name, which matches how the reservation view model now checks ClientTypeEnum.InactiveClient. I could add aliases to the enums so the old names keep compiling. I won't. Two names for one state is exactly what caused this confusion. The enum values are also persisted through GetDbCode, so aliases would make it less clear which code is written.

I also have to keep the semantics intact. Suspended still maps to an active client, and the ongoing-memberships query still includes suspended memberships alongside ongoing ones. The active-membership lookup by client still asks only for ongoing, so suspended memberships are excluded from it as before. The NoMembership → Prospect mapping and the default branch that throws NotImplementedException for anything unexpected stay as they are. The branch for a membership that is not enabled is untouched by this work. Its return value is probably already Suspended, but I should glance at it to make sure it uses a valid member. The imports of the Management.Import and Membership.Export namespaces appear unused here, so I'll drop them while I'm in the file.

Other callers need the same treatment, and some are part of this effort. The dashboard ordering still lists Unpaid and Valid. The reservation view model uses Future and InProgress, and its RequirementEnum uses Optionnal, Mandatory and Hidden, which become Optional, Required and Prohibited. The client repository's SQL still has Expired in several switch arms and ELSE clauses. Each of these needs checking against the real enum definitions. Any remaining file that still uses the old names will show up as a compile error, which makes the sweep easy to verify.

Tests should pin down the status calculation. A null membership gives NoMembership. A membership whose end date is before the reference date gives Completed. One whose activities all have a remaining count of zero gives Completed. An activity with a null remaining count keeps it Ongoing. The mapping test should check that Ongoing and Suspended give ActiveClient, Completed gives InactiveClient and NoMembership gives Prospect. It should also check that IsProspect is true only for NoMembership.